Every gacha detail popup builder in PopupManager opens the same popup, PopupGachaDisChargeDetail, with the same four values: text, item id, subtitle and caption. Yet each builder calls a different numbered ShowPopupVariant method, and the numbering gives no hint why one builder uses 15 and another 31. Readers cannot tell whether the variants differ, and adding a builder means guessing which one to pick. All of these builders should open the detail popup through one shared way of showing it. Resource names, flags and registration order should stay exactly as they are.

The nested class that builds gacha detail popups repeats one pattern in each of its AddGachaDetailPopup* methods. Each one calls InstantiatePopup<PopupGachaDisChargeDetail> with a resource name and a boolean. It then calls a ShowPopupVariantNN method with Text, ItemId, Subtitle and Caption, and only after that adds DetailPopup to PopupManager.openPopups. The only real per-method differences are the resource string, the flag, and which variant number gets called. The variants in use are 26, 15, 16, 04, 19, 10, 13, 23, 08, 31, 24 and 29. Some repeat across builders, for example 15 for af_level, next_menu and hp_max.

That scattering is the problem. Every call passes the same four arguments in the same order. Nothing in these builders explains why "signature" should use variant 19 and "id_token" variant 13. The sibling builders for PopupFriendListSort and PopupMultiSelect are moving to a single Open call with their usual arguments, in place of names like OpenSlideShownScreenOnTwo or OpenSevenChoiceAlt. The gacha detail builders should follow suit so the whole partial class reads one way.

The simplest route is to point every builder at DetailPopup.Open(Text, ItemId, Subtitle, Caption) and leave everything else untouched. The alternative the code itself suggests is to fold the builders into one method that takes the resource name and flag. That would shrink the class, but it would also change every caller of these internal methods. It is a separate step from clarifying how the popup is shown, so I am keeping each builder and changing only the show call.

The risk sits in the variants themselves. Before collapsing them I need to check, in PopupGachaDisChargeDetail, that all twelve numbered methods assign the same fields and show the popup the same way. If one sets an extra property or animates differently, routing it through Open changes what the player sees. In that case the behaviour has to move into Open, or that builder should keep its call for now. I also need to confirm that Open exists on PopupGachaDisChargeDetail with this parameter order, or add it. Once no builder uses the old variants, I should check whether anything else calls them before deciding whether they can go.

Several things must stay as they are. Each resource name is passed through literally, including "_", "card_list_thum/ca_list_thum_" with its trailing underscore, and "Custom/ToonCharacter Lit" with its space and slash. Each true/false flag stays with its builder. The comments note that registration happens only after the show call returns, so an exception while opening leaves openPopups unchanged while DetailPopup still holds the new instance. Open must be called before openPopups.Add so that ordering holds. The comments beside the movie, card list thumb and toon material builders still describe the code correctly and need no edits.

A test should drive each AddGachaDetailPopup* method and check four things. InstantiatePopup should receive exactly the expected resource string and flag. The detail popup should receive Text, ItemId, Subtitle and Caption unchanged, nulls included. DetailPopup should be added to openPopups once per call, after opening. If opening throws, openPopups should be unchanged. Calling a builder twice should add two distinct instances. Where the old variants produced visible state, the test should also confirm Open yields the same state, so the consolidation is shown to change no behaviour.